The skinned player leaks GDI objects while it draws. Every repaint of the toolstrip, menus, separators and progress bars creates brushes, pens, fonts and graphics objects that are never released, so handle counts climb during playback. Skins that leave out the button "over" or "pushed" images make menu rendering throw. Dropdown buttons check for one skin image but draw another, the splitter image sits in the wrong place, and the selected menu border spills one pixel past the right edge. Painting should release what it creates, tolerate missing images and put things where the skin intends.

Today the renderer creates a GDI object almost every time it paints and never frees it. The toolstrip and menu backgrounds build a LinearGradientBrush into backBrush and fill with it. Separators and the fallback pushed-button edges construct new Pen(Color.Gray), new Pen(Color.Black) or new Pen(Color.LightGray) for every line. The marquee and regular progress bar paths pass a freshly made LinearGradientBrush straight into FillRectangle. The time and message text each get their own new Font, and the message gets a new SolidBrush as well. The aGraphic used to draw into bar.Image is also left open. With a progress bar that repaints constantly during playback, these objects pile up until finalizers run, which makes the handle count grow.

My fix is plain disposal. I am not adding caches or reworking how the brushes are built. The background brushes get Dispose after their fill. The progress bar brushes go into using blocks scoped to the single fill. Pens become the shared stock Pens.Gray, Pens.Black and Pens.LightGray, which must never be disposed, so I use them directly. In the progress bar I make one Font and share it between the time string and the message, then dispose it together with aGraphic once drawing is done. aGraphic is probably obtained from bar.Image, so disposing it does not touch the bitmap. I still need to confirm that the final copy to the screen uses the image and the paint Graphics, and not aGraphic. Caching brushes per skin was tempting, but the gradients depend on bounds that change with each item, so per-paint creation with disposal is simpler and correct.

Separately, several drawing calls assume skin images exist. The selected menu item draws BtnOverImage unconditionally, and the check mark draws BtnPushedImage unconditionally. DrawImage throws on null, so a skin without these images breaks menus. Other paths already handle missing images, so these two should as well. When the over image is absent I skip it and leave the margin square alone. For the check mark, a missing image would make checked items look unchecked, so I draw the same black and light gray pushed edges that OnRenderButtonBackground uses, fitted to the 2-pixel-inset margin square so they line up with where the image would go.

Three geometry and logic slips sit in the same code. The dropdown button tests DropdownPushedImage and DropdownOverImage but draws DropPushImage and DropOverImage. A skin that sets one property but not the other either throws or silently hides its image. The test should check the property that is actually drawn. The splitter rectangle's x is e.Item.Width / BtnSplitterImage.Width, a quotient that has nothing to do with position. The fallback line is centred, so it becomes (Width minus image width) / 2. The selected menu border uses the full remaining width, and DrawRectangle draws its right edge at x plus width, which lands on e.Item.Width, one pixel outside the item. The width is reduced by one, matching what is already done for the height.

The same leak pattern appears in other files. The progress bar control's message and time-string measurements call Graphics.FromHwnd and new Font without disposing either. Its resize code replaces image without disposing the old bitmap. The skin loader opens skin.xml and an XmlReader and never closes them, which also keeps the file locked. Those files need the same using-block treatment so the whole painting path stays consistent.

A test should render a skin that has no BtnOverImage, BtnPushedImage or dropdown images through selected, checked and pressed items and expect no exception. It should check the splitter x for a known item and image width, and that the selected border's right edge falls at Width - 1. It should also repaint the progress bar many times and assert that the process GDI object count stays flat rather than climbing.